The static ISP state in the Gui code keeps a `_lastIspOp` field that is written in several places but, as far as I can tell, never read. It makes the state look richer than it is and invites stale use. Remove this dead state and keep only what the ISP get path needs.

Today `_lastIspOp` is written in two places. `PrepareIspGet` sets it to `(byte)IspOp.Get`, and the ISP setter copies `value.Op` into it next to `_lastIspId`. The comment there says the Op is stored "as the last one sent". What the follow-up get actually seems to rely on is the id, which feeds the next read. If nothing consumes the op, the field is write-only noise, and a reader might assume the get logic branches on it. I still need to search the whole project to confirm nothing else reads `_lastIspOp`, since it is private static and any use would sit in the same class.

The fix is to delete the field declaration and both assignments, and cut the setter comment down to say it stores the id for the next get. Behaviour of `_lastIspId`, the payload building and the length validation stays as it is. A test should check that a set followed by a get still targets the same id, and that `PrepareIspGet` alone still sets the id used by the next get.